The filter block tests do not yet cover two things users do in the filter grids. The first is dragging symbols from another window onto the frame and ECU grids. A dropped CAN frame or CAN ECU should be accepted as a copy and should turn up as a configured filter event. The second is using the column configuration dialog, where unchecking a column and pressing OK should hide that column in the grid. Both are everyday interactions that can regress without anyone noticing. I want tests that show each works from start to finish through the existing harness.

The test class already builds a `Harness` around the filter control. It reaches into private members through the `Get` and `Call` helpers and inspects `h.Hook.Checker.Events`. The frame and ECU grids live in the `mFrameFilterControl` and `mECUFilterControl` fields. Their drag handlers are probably private methods named after the grid controls, `mGridControlFrames_DragOver`, `mGridControlFrames_DragDrop` and the ECU equivalents, so I can call them directly rather than simulating a real OLE drag.

To get a realistic payload I build it the way another window would. I create an exchange data list through `DataExchangeFactory`, add a `SymbolSelectionItem`, and pass it through `DragAndDrop.DragDataList`. Then I take `DragAndDrop.LastDragData` as the `DataObject`. This beats hand-crafting clipboard formats, because the test then keeps working if the serialization format changes. A small `Drop` helper runs DragOver, asserts that the effect becomes Copy, and then runs DragDrop. Asserting Copy matters because a grid that rejects the data would otherwise pass silently. The frame item carries `Name`. The ECU item uses `NodeName`, and I expect the resulting `IConfiguredCANECU.Name` to be "Gateway". That mapping is worth pinning down. I assert `Single()` for each event type so that a duplicate add fails.

The column dialog is modal, so calling `mCmdColumnConfig.Execute` blocks. I hook `Application.Idle` and, once a visible `ColumnConfigurationWindow` form exists, unhook the handler, uncheck a row in `mListView`, and click `mButtonOK`. I pick the row using the index of the first visible column from `GetColumns`. That assumes the list view rows follow the same order as the columns, which I still need to confirm. Unhooking before acting avoids re-entry. If no column is visible, `FindIndex` returns -1 and indexing the `Items` collection throws. That is acceptable because it would signal broken defaults.

After `Execute` returns, the column object that was visible before should report `Visible` as false. I read it from the same list reference, which probably reflects live state. If `GetColumns` returns copies, I would need to fetch the list again. No production code should need to change.